On the summon panel, the online and offline reward counts are swapped. The online-per-minute slots show the offline figures, and the offline slots show the online figures. Players get the wrong idea of what a pet earns at each level. The labels should show their own values for the current and next level.

In the view code that fills the summon level details, OnlineCountLabel1 and OnlineCountLabel2 are set from OffLinePerCount of the current and next level confs. OfflineCountLabel1 and OfflineCountLabel2 are set from OnlinePerMinCount. The label names are right and the assignments are crossed. So the fix is to swap the sources back, with no renaming or layout change. Swapping the sprites or labels in the prefab would also hide it. But then the names would lie, and any other code reading these labels would break.

The existing test already opens the panel on Panda at Lv1, so I'll extend it. It should assert all four labels against the Panda rows in SummonConf.csv. Those rows are online 2 and 4 per minute, offline 20 and 40, for levels 1 and 2. The numbers differ by a factor of ten, so any swap shows up at once. Checking both the current and next labels pins down the nextConf side too.